The gateway service base URLs for the v1 and v2 APIs are hardcoded, as is the feedback form's endpoint. Pointing the client at a different server, such as staging or a self-hosted gateway, means rebuilding. Deployments should be able to override the server address through app configuration, falling back to the current production address when nothing is set.

Right now `Server_url` and `Server_V2_url` in `Web_Service_Api` are fixed string literals. Every derived endpoint, such as `Web_Interface_url` and `Web_Interface_Level_url`, is built by concatenating onto `Server_url`. So if I change the base, everything built from it follows. I'll read each base from `ConfigurationManager.AppSettings` under the keys "Server_url" and "Server_V2_url", and use `??` to fall back to today's literal. That keeps existing installs working without any config entry. These are static readonly fields initialized in declaration order. The `Server_url` initializer sits above the fields that depend on it, so the derived values still see the configured base.

The feedback form in the Gateway namespace hardcodes its own full URL, so it needs the same treatment. It should use the "Server_url" key plus "gateway/feedback". One edge case is that an overridden value has to end in a slash, because the code concatenates paths directly. An empty string is not null either, so it would not fall back. The project probably also needs a reference to System.Configuration. A test should check that with no setting, the URLs equal the old literals, and that with a setting, the derived endpoints use it.